The database helper class keeps its own private timestamp format for the values it writes to SQLite, separate from the project's shared constants. That invites the stored formats to drift apart. Saving a download also takes three hand-built commands and a lot of boilerplate just to insert a row, set its parameters_id and read back the new id. Every timestamp the database layer writes should come from one shared format. Saving a download should stay one simple call that still returns the new id, with parameters_id equal to id and all stored values unchanged.

Right now the Db partial class declares a private TimeFormat of "yyyy-MM-dd HH:mm:ss". It is used for started_at and created_at when a download is stored, and for change_pwd_time when a user changes their own password. The user-management partials use it too, for created_at in AddUser and change_pwd_time in the password reset. The store method opens a connection and builds three commands on it. The INSERT writes the summary columns plus the serialized Parameters blob. Then an UPDATE sets parameters_id = id for last_insert_rowid(), and a SELECT last_insert_rowid() returns the id.

I want one source of truth for the database date-time format, and that belongs with the project's constants. I'll drop the local constant and point every writer at the shared one. Because Db is partial, removing TimeFormat breaks every other part that names it. So AddUser, the admin password reset and the self-service password change all have to switch together. Each file also probably needs a using for the constants namespace. Before switching I need to confirm the shared value is exactly "yyyy-MM-dd HH:mm:ss". Stored strings are compared and sorted as text, so any change in pattern would split old rows from new ones.

For the store, I could keep the three commands and just tidy them, but the class already has Execute/Query-style helpers that take positional parameters. A Scalar helper used the same way can run the INSERT, the UPDATE and the SELECT as one semicolon-separated batch. SQLite's ADO provider runs multi-statement command text in order. ExecuteScalar returns the first column of the first result set, and only the trailing SELECT produces rows. All three statements share one connection, so last_insert_rowid() still refers to the row just inserted. The UPDATE inserts nothing, so it doesn't disturb that value. The @p0–@p15 parameters bind only in the INSERT, and the later statements have none. I still need to check Scalar's signature: it should take the SQL plus a params array, and the byte[] blob has to pass as one element, not be expanded. The same batching idea carries over to CreateSchema, which can join its statements instead of looping.

There was no explicit transaction before, and batching doesn't add one on its own. Whether Scalar wraps the batch in one needs a look, but atomicity is at least no worse. If the INSERT fails, the batch stops there and the exception surfaces as before. The values themselves don't change: the unit, the sensor type strings "Tem" and "Humi"/"Null", and the warning and sensor2_available flags as 1/0.

A test should store a Parameters instance and then assert several things. The returned id must match the new row, and parameters_id must equal id. started_at and created_at must parse with the shared format. Storing twice should give distinct, increasing ids. For users, changing and resetting a password should leave change_pwd_time in that same format, and AddUser should write matching created_at and change_pwd_time.